The connection-state values are named differently in every module that uses them. Some code says OnlineState or DisconnectedState, some says Offline or Available, some says eConnectionStateConnectedClear, and some says Ready or Idle. In this lock-request sequence that makes it hard to check which state counts as fully usable and which steps of a connection attempt are expected. I want the sequence to use the single shared set of state names: Disconnected, Standby, Connecting, Identifying, Connected, Disturbed and Disconnecting. Its behaviour should follow the same lifecycle the communication manager now reports, so all modules agree on it.

Here is what the lock-request sequence does now. It starts with _lastConnectionState set to DisconnectedState. When the lock is refused, it switches on the manager's ConnectionState. In OnlineState, another module already holds the lock, so it raises ConnectionAlreadyLockedException. In DisconnectedState and DisconnectingState it aborts at once with the same exception type. Any other state counts as a connection still coming up, and the sequence parks until ConnectionStateChangedEvent resumes it. That handler resumes with success on OnlineState. Otherwise it flags a step as unexpected if it breaks the chain Offline→Connecting→Connected→Initializing.

The problem is the vocabulary. The communication manager now reports Disconnected, Standby, Connecting, Identifying, Connected, Disturbed and Disconnecting. It maps CommDesired_ConnectionOpen_DeviceIdentification to Identifying and the online states to Connected. Other modules treat Connected as the fully usable state, where this code used OnlineState. So the old middle step "Connected" followed by "Initializing" maps onto Identifying followed by Connected. The idle state before a connection attempt is now Standby, not Offline. The shared enum definition probably changes at the same time, and it still needs a check that those are its only members.

I am aligning this file with the new names rather than keeping local aliases or a translation layer. The other modules already compare directly against the shared names, and a second naming scheme here would just bring back the confusion. The transition check keeps three guarded steps. Standby must go to Connecting, Connecting must go to Identifying, and Identifying must go to Connected. Reaching Connected is caught first by the success branch, so the old final "Initializing" step has no separate counterpart. The doc comment on the handler and the comment above the default branch need to say "connected" and the new chain. The region label still mentions reaching Online state, and I should probably reword it too.

There are edge cases to watch. Standby falls into the default branch, so a refused lock while in Standby parks and waits, as Offline/Available presumably did before. Disturbed also goes to the default branch and waits, and the transition check puts no constraint on steps from it. Disconnected and Disconnecting are still explicit abort cases. The initial _lastConnectionState of Disconnected matches none of the three guarded predecessors, so the first event after parking is not judged against a stale value. Whether the handler updates _lastConnectionState on every event needs a look in the code I am not changing. Remaining references to the old names elsewhere, such as Ready, Idle, OnlineState and the eConnectionState prefixed values, must all be gone or the build breaks.

A test should cover these cases:
- A refused lock in Connected produces ConnectionAlreadyLockedException immediately.
- A refused lock in Disconnected or Disconnecting aborts immediately.
- A refused lock in Standby parks the sequence.
- Feeding Standby, Connecting, Identifying and then Connected resumes it with success and unsubscribes the handler.
- An off-chain step, such as Connecting back to Standby or Identifying to Disconnected, resumes it with an error.